The daily store is only tested on one path: a single purchase, then a refresh once the countdown runs out. Several things a player does every day are never checked. Buying the same daily offer again should charge the higher price the shop showed. Offers should keep selling while the countdown is still running. After a refresh, the shop should take the server's new refresh point, so that closing and reopening the store sells the fresh offers instead of asking to refresh again. The diamond total should also be right after every step, not just at one point.

The current scenario registers Bob and buys today's common piece once, and the shop then shows a cost of 21. It buys a gold pack and taps a chest it cannot afford, which brings up the "Not enough diamonds." tip. It then waits 56 seconds so the server's one-minute refresh point passes, and confirms the refresh. The only diamond check is one substring, 70, looked for after the tip. That proves the chest tap sent nothing, but not much else: a wrong total earlier or later, or one that never moves, would still pass.

I want the scenario to follow a real day more closely. The common piece is bought a second time for the 21 shown, and the shop should then show 22. Later it is bought again for 22 and should show 23. The third purchase happens a minute in, with the countdown still running. This catches a client that treats the offers as stale too early, or that keeps the price it cached at first display instead of the one the server raised. After the refresh, I leave the store with ExitBtn and open it again through StoreButton. That is where a stale refresh point would show up: if the client keeps the old expired time, it would offer the refresh again instead of selling the new common piece at 20.

A one-minute refresh point leaves no room for a purchase a minute in that must still succeed. So the fake server's refresh point has to move to two minutes after login, and a refresh has to answer with a later point, not the same one. That change lives on the server side of the test and needs a look when I make it. The client side probably needs work where it stores the refresh point and the current price after each purchase and after a refresh. I'll check that code directly rather than assume which part is wrong.

For the diamonds I'd rather not add more single substring checks, because each one only says that a value appears somewhere. Instead I'll take every DiamondCount value from the output with a regex, in order, and compare the whole sequence. That needs System.Linq and System.Text.RegularExpressions. Every printed screen adds exactly one entry, so the expected list is fixed. It starts at 80, 59 and 49 for the two common pieces and the gold pack. The next 49 is the chest tip. Then comes 27 after the purchase a minute in. Two more 27s follow: the refresh prompt and the screen just after confirming. That confirm step spends nothing here, so the expected sequence records that the refresh itself costs no diamonds in this scenario. The last entry is 7 after the new common piece. I'll explain the arithmetic in a comment so that 100 less 20, 21, 10, 22 and 20 is easy to follow.

Timing is the fragile part. "wait 60" followed by the purchase must land before the two-minute point. The later "wait 55" must then carry the session past it, so the buy tap raises the refresh tip rather than buying. If the login-to-store delay changes, these margins shift, so I'll keep the waits clearly on either side of the boundary.

The test should pin down several things: the costs 21, 22 and 23 each appear, the tip text and the refresh title stay as before, the refreshed offer still shows a cost of 20, and the full diamond sequence matches. The old check for 70 goes away, because the order check now covers the chest step more exactly.